Nothing checks that the roles and functions report shows the dashboard widgets assigned to a role. That section could go missing or show wrong rows without anyone noticing. An admin who creates a role with a dashboard widget should see that widget in the role's report, listed with its record type and who granted it.

The test class already signs in as ADMIN, drives the role-creation screens through site.post, and has helpers rolesReport and shownReport for producing the roles and functions report and reading its text. No test yet covers the widget rows of that report. I plan to create a fresh role, DASHCLERK, through the real multi-step flow. That means the btnIn post with the role fields and one unassigned tab from site.tab("UnAssign", 2504), then a btnProceed that selects the first entry in UserWidgetComponentsList, which is probably the DASHBOARD widget, then the CreateRoleView proceed. Going through the real flow is better than inserting rows directly because it also exercises how widgets get saved.

Next I look up the ROLE_ID in dbo.MV_ROLE by name and pass it to rolesReport. The assertion checks for "CurrentDASHBOARDADMIN": the record type, widget name and granting user run together, which is presumably how shownReport flattens the cell text. That pins all three columns of the row at once. The index 0 depends on the order of the widget list, so that is worth a check.